The Windows engine and installer UI still route ordinary framework calls through a separate compatibility layer. That layer exposes helpers named Runtime, Cryptography and CompletionSource for things like hex encoding, SHA-256 hashing, span concatenation, dictionary removal, stream writes, file moves and task completion sources. It makes the code harder to read, adds an extra dependency, and hides what each call really does. We want these call sites to use the standard .NET APIs directly. Behaviour must not change: the staging file names, mutex names, path checks and key handling should all stay exactly as they are.

In SafeDestination, ValidateRoot gets the full path of the root and trims a trailing separator with Runtime.TrimEndingDirectorySeparator. It then checks whether the path is the Windows folder or starts with the Windows folder plus a separator, and builds that prefix with Runtime.Concat over Runtime.AsSpan and Runtime.SingleSpan. StagePath turns a relative path into a flat staging name using Runtime.ToHexString of Cryptography.HashData, lowercased, with a ".tmp" suffix. CreateStaging drops an existing stage with Runtime.Remove. The metadata write pushes bytes to the stream with Runtime.Write. Each of these helpers is a thin wrapper around something the framework already offers. The other files show the same pattern: the hex helper pairs with SHA256 over UTF-8 bytes, Cryptography.HashDataAsync becomes SHA256.HashDataAsync, and CompletionSource becomes TaskCompletionSource.

The wrappers are replaced one for one. Path.TrimEndingDirectorySeparator replaces the trim. string.Concat takes windows.AsSpan() and a one-character ReadOnlySpan<char> built by ref over separator, which replaces the three Runtime span helpers. Convert.ToHexString(SHA256.HashData(...)) replaces the hash and hex pair, and stages.Remove(key, out old) and stream.Write(bytes) replace the last two. I choose the direct equivalents rather than a new local helper because a helper would just bring the indirection back.

The risk is drift in the outputs. StagePath has to give the same names as before, or a retry would no longer find a staging file from an earlier attempt. The lowercase call stays in place, so the name depends only on the hex digits. That holds only if Cryptography.HashData really was SHA-256, which I should confirm in the compatibility source before deleting it. The same check applies to the mutex names in SigningKeyStore and DestinationLease. The ref-based span for separator is fine because separator is a local that lives for the whole expression. Runtime.RetryMetadataRename is a real engine routine and not a framework wrapper, so it stays as it is.

Every file that imports TallaLor.Installer.Compatibility needs its using removed, and System.Security.Cryptography added where SHA256 is now named. In one UI file, Runtime.Move becomes File.Move with overwrite set to true. In the coordinator, ct.CreateLinkedTokenSource becomes CancellationTokenSource.CreateLinkedTokenSource(ct). One thing still needs a look: Cryptography.CopyBufferSize in VerifyFiles still refers to the compatibility layer. Either that constant moves somewhere else, or the namespace cannot be fully dropped from that file yet.

Tests should pin StagePath to a fixed expected value for a known relative path, and do the same for the mutex name derivation. ValidateRoot should still reject the Windows folder, a path under it, and the Program Files roots, whether or not the path has a trailing separator. A CreateStaging call repeated on the same path should reuse the same staging file. A key written under the old code should still load.